The test harness's restart does not put the Guide back to closed. A test that leaves the marketplace open can leak that state into later tests, since the purchase offer now waits for the Guide to close. Every test should start with the Guide closed.

Restart in the test harness brings the game back to its start. It clears the screens, sets new Gamesettings, sets Guide.IsTrialMode back to true and clears MainMenuScreen.RefreshNeeded. It leaves Guide.IsVisible as the last test set it. Until now that hardly mattered. PurchasePopUpScreen is changing so that it only acts once the Guide has closed after the marketplace was shown, and the purchase test now sets Guide.IsVisible to true to stand in for the open marketplace. If that test fails partway, the flag stays true. Any later test that goes through the offer would then see it never close, and the failure would show up somewhere unrelated.

I'll reset the flag in Restart next to the trial flag. That is simpler than having each test clean up after itself, and it holds even when an assertion throws. I'll also extend the summary comment to say the Guide starts closed. The purchase test covers the waiting behaviour. This reset only needs to keep tests independent of their order.